The serial send routine and its hex-dump helper are hard to read because their local variables have names that say nothing about what they hold, or that suggest the wrong thing. The variable tracking the parser state is called "address", the transaction result is called "none", and the reply bytes, the loop flag and the byte counter are just "list", "flag" and "num". Anyone debugging a failed Modbus exchange has to decode these first. Please give these locals descriptive names, and do the same in the signal-bars drawing code, without changing how anything behaves.

Send writes the request packet to the port and then reads the reply one byte at a time through a small state machine. It checks the address byte against packet[0] and the function byte against packet[1], or packet[1] + 0x80 for an exception. It then consumes the data portion, reads two CRC bytes, and finally decides a TransactionStatus. The logic is readable once you know what each variable means. The names get in the way. The current parser state lives in a variable called "address", which reads as the slave address compared in the first case. The result lives in "none" only because it starts as TransactionStatus.None, and it keeps that name after being set to Success or WrongCRC. The received byte is "num2", the reply bytes are "list", and the loop exit is "flag".

I am going to rename them for what they mean: "state" for the StateMachine value, "status" for the result, "received" for the byte just read, "reply" for the collected bytes, "done" for the loop exit and "remaining" for the byte counter. In BytesToString, "str" and "num" become "text" and "b". I am keeping the structure exactly as it is. I am not extracting the cases into methods or turning the nested function-code ifs into a switch. Those are tempting, but a rename-only pass keeps the review trivial and makes it obvious that no behaviour moved.

The counter deserves care because its name has to match its odd use. It starts at 0. On the first data byte it drops to -1 and is then loaded with a byte value. In the ReadHoldingRegisters case that value is the received byte-count byte. In the WriteSingleRegister case it is the constant 3. After that it counts down until it hits 0 and the state moves to CRC1. "remaining" fits that countdown. The brief -1 sentinel stays as it is. I am also not touching the branch that sets TimeOut for an unrecognised function code, or the fact that 6 and 0x10 both lead to WriteSingleRegister. Any change to those belongs in its own review, not hidden inside a rename.

Scope is purely local. The method signatures, the ref packet parameter, the Monitor locking around sendLock, the isSending reset in finally, and the two Debug console lines all keep their current behaviour. The "Read:" line now formats "reply" instead of "list". The "buffer" variable holding the CRC result I leave as is. The drawing control's OnPaint has the same problem with "num" and "num2" as coordinates, so those become "left" and "top". Every DrawLine call keeps the same offsets.

Since these are locals, nothing outside these methods can refer to them, so no callers need to change. I still want to compile the project to catch any missed occurrence. A leftover "none" or "num2" would fail to build rather than silently misbehave.

A test should pin down that the transaction outcomes are unchanged, using a fake or loopback port that feeds scripted replies. It should check these cases: a valid read-holding-registers reply with correct CRC gives Success and the reply bytes in packet; a corrupted CRC gives WrongCRC; a mismatched first byte gives WrongAddress; an exception reply with codes 1, 2, 3 and another value gives the matching Invalid* or Other status; no bytes at all gives TimeOut; and a closed port gives PortClosed.